After a saved session is reloaded, crew members can be drawn in the wrong place, because their draw areas do not match what they were when saved. This shows up on screens where no gameplay update runs, such as the level-up screen. Loading should restore crew members exactly as saved, including where they are drawn, and should restore the level-up state too.

The sprite loading code reads the startx/starty, sizex/sizey and speedx/speedy attributes into StartPosition, Size and Speed, and then stops. DrawArea is derived state that UpdateDrawArea recomputes, so a freshly loaded sprite probably keeps a default or stale rectangle until something calls that method. In the Playing state a frame update likely hides this quickly. In LevelUp, UpdateStatePlaying does not run, so the wrong rectangle stays on screen. The existing round-trip test saves while Playing and compares only ID, Type, State and targetSprite, so it never notices.

I will call UpdateDrawArea at the end of the attribute-loading method itself. The game's load routine could walk every object and refresh it afterwards, or DrawArea could be computed lazily. Putting the call in the sprite's own load keeps every deserialized sprite consistent, whichever caller loads it, and leaves the cached field alone. Whether other subclasses override loading and skip this path still needs a look. In the test I will set game.State to GameState.LevelUp before saving. I will then assert that the loaded state is LevelUp and that each crew member's DrawArea matches the original, alongside the existing checks.